XLuaUtil.GetRot does not mirror SetRot. SetRot takes Euler angles in degrees, but GetRot hands back the x, y and z parts of the rotation quaternion. A Lua script that reads a rotation and sets it again ends up with the wrong orientation. GetRot should return Euler angles in degrees, the same units SetRot accepts.

At the moment GetRot writes obj.transform.rotation.x, .y and .z into its out parameters. Those are quaternion components, not angles. The existing test even asserts that y is about 0.7071 after SetRot(go, 0, 90, 0), which is the quaternion's y and not 90 degrees. I will read from obj.transform.eulerAngles instead, so GetRot and SetRot share one convention. Exposing a fourth quaternion component would also be possible, but the three-float signature clearly implies angles and matches what callers pass to SetRot.

In the test I will replace the single-axis case with a rotation on all three axes, (30, 60, 10), and check that GetRot returns that vector within a magnitude of 1e-3. Unity normalizes eulerAngles to the range 0–360 and may choose a different but equivalent decomposition. These particular angles should come back unchanged, but negative inputs would not round-trip literally. Lua callers that depend on the old quaternion values probably need a look.